Any dish listed in the estimate info is treated as stock-limited, even when its stored flag says "FALSE". Also, when a parent dish's quantity changes, each estimated child's stock is adjusted by the wrong amount. Only flagged dishes should be tracked, and child stock should follow the child's scaled quantity.

When a bill dish's dishId appears in alDishInfos, the code sets isEstimate to true without checking anything else. The neighbouring comment says each entry is one string split on char 3 into a "TRUE"/"FALSE" flag, the branch, the accumulated count and the stock amount. So presence alone is the wrong test. I split the string the same way and set isEstimate only when the first field equals "TRUE". This stays next to the existing count and stock handling for that entry, which already reads that layout.

In the quantity-change path, the children are scaled by the same ratio as their parent. The estimate adjustment runs first, because it needs the child's old unitNum. Today that adjustment passes newUnitNum - norralinBillDish.unitNum, which mixes the parent's new quantity with the child's old one. The right delta is the child's new quantity minus its old one, which is unitNum / oriUnitNum * newUnitNum - unitNum. I still need to check the numeric types of these fields, because integer division would truncate the ratio. A test should cover two cases. First, a dish whose entry is flagged "FALSE" stays non-estimate. Second, changing a parent from 1 to 2 units, with a child of 3, adjusts the child's estimate by exactly 3.